The update status panel depends on the old status values for app and settings downloads, and those no longer match the reworked update steps. Every install should start the progress bar from zero while it prepares. Download size and percentage should appear only while files are downloading.

Right now `OnUpdateStatusChangedEventHandler` sets the status text from `UpdateService.GetUpdateStatusString(e)`. It shows `DownloadSizeTextBlock` and `DownloadPercentageTextBlock` only for `DownloadingAppUpdate` and hides them for every other status. It zeroes `AppProgressbar` only on `DownloadingSettingsUpdate`. The `UpdateStatusE` enum is being reworked into generic steps with German names, probably so one install flow serves any app, so the handler has to move with it. The size and percentage go with `DateienHerunterladen`, and the reset goes with `Vorbereiten`. I reset during preparation rather than when the download starts, so the bar already reads zero before the first progress report. That also means a value left over from the previous install never shows. Size and percentage stay hidden while preparing, because the else branch hides them for every status other than `DateienHerunterladen`.

`GetUpdateStatusString` probably needs the new values mapped to text. Other switches on the old enum members also need a look. A test should check three things: `Vorbereiten` sets the bar to 0 and hides both text blocks, `DateienHerunterladen` makes both visible, and any other status hides them.